In the HUD transition-out coroutine, the flag that tracks the fade tween is named `transformState`, which says nothing about what it tracks. It sits beside `upperLeftTweenOut` and `bottomRightTweenOut`, so the loop condition reads confusingly. Give it a name that matches its role and its siblings, with no change in behaviour.

The coroutine starts three tweens: the two diagonal vectors heading to `Vector2.Zero` and `Dimensions`, and `fadeOut` heading to `Color.White.A`. Each tween has a local bool that its `OnEnd` delegate sets to false, and the coroutine yields until all three are false before removing `m_child` from the scene. The two diagonal flags are named after their tweens, but the fade flag is `transformState`. A reader could take that for some general state of the transition instead of "the fade tween is still running."

I'm renaming it to `fadeTweenOut` to match `upperLeftTweenOut` and `bottomRightTweenOut`. It appears in three places: its declaration, the `fadeOut.OnEnd` delegate, and the while condition. I considered folding the three flags into a counter, but that changes structure for no gain. The lambdas capture the local by reference, so the rename keeps the same semantics. Nothing outside this method uses the local, so no behaviour change is expected.